The guild tower tests never check that a floor's list entry reads undamaged. They don't check a brand-new floor, and they don't check one just repaired. A floor could show partial HP after creation or after repair and the tests would still pass. Both cases should be checked to show the floor at full.

Today the SocialPlay helpers can send commands and look for text on screen through Shown. The tower tests use them to reach Menu_GuildTowerList by waiting for _defenderName and then starting the floor. After a repair, the ranks test only waits for the restore button to disable and the dialog to close. It never reopens the list to see what the floor now reports. So a repair that leaves HP short, or a fresh floor that starts damaged, slips through. I want one static helper that both tests call. It reads the single screen text for Menu_GuildTowerList(Clone)/_defenderHPValue and splits on ": " and then "/". It asserts that current equals max and that the row's _towerHPValue shows 100%. I compare the two halves rather than hard-coding a max, because the max probably differs by floor or defender.

Single() fails loudly if the label is missing or duplicated, which is what I want. The assert message carries the read values, so a failure is easy to diagnose. In the ranks test, after the repair, I go back to the village and reopen the guild dialog, the tower lobby and the list. I wait for _defenderName: Ranker before checking. In the jobs test I check right after the list shows Player, before starting the floor.